After Importer BBS reads an OCR file, the "Oppdaterte faktura" result window does not fit its contents on Mono. The grid with the sums, the message, and the Print, Excel and OK buttons are cut off at the window's edge, both when it opens and after a resize. Everything should show whole inside the window so users can read the result and act on it.

Today InvoiceResultListUC_Resize sizes pnlBackground, pnlTop and pnlBottom from this.Width and this.Height, minus 20 and 34 pixels, and pnlTop also subtracts pnlBottom.Height. Width and Height are the outer size of the window, frame included. On Windows the margins were probably tuned around that frame. Mono draws a different frame, so the outer size says little about the space inside, and the panels come out too big and get clipped. I'll base all of it on ClientSize instead. Then the margins mean the same thing on any platform, and I'll update the comment's example numbers to match. A 957x511 client gives a 937x477 background, which leaves 443 for the top panel.

The second cause is timing. Mono raises Resize while it scales the window to its font, before it has scaled the panels. The handler then works from a stale pnlBottom.Height, and nothing runs again at the final size. I'll attach the same handler to Load in the constructor so the panels are laid out once more when the window shows. That is simpler than reworking the layout to use anchoring or docking. The test should open the window through ImportBbsController with a real OCR file and check that gridReport, lblMessageBox, btnPrint, btnExcel and btnOk lie inside ClientRectangle. It should check this at opening and again after the window is made narrower and taller.